When point features are given a new symbol, entities that get no replacement object are mishandled. This covers anything other than a db point, cogo point or block reference, and the case where the block definition cannot be opened. They should keep their original object and id, untouched, just like entities that already show the target symbol.

In the loop over point features, `NewObjectId` is set to `OrigObjectId` only when `MatchesSymbol` reports that the entity already shows the target symbol. When `GetPosition` returns null, the loop continues without setting `NewObjectId` at all. The comment on the block definition path suggests the same happens when the definition cannot be opened. Steps 2 and 3 skip an entry only when its new id equals its original id. These entries probably carry a default id, so they are not skipped and may be processed as if they had been replaced.

Rather than adding an assignment before each `continue`, I set `NewObjectId` to `OrigObjectId` up front for every feature. Each early exit then leaves the entity alone by default. When a new object is created later, the assignment still overwrites it, so that path is unchanged. A test should check three things: a non-point entity such as a line keeps its id and survives, an entity whose block definition cannot be opened does the same, and a normal point still gets a new id.